Registered-trademark checking misbehaves on some dictionaries. A blank line in an enabled trademark dictionary becomes an empty "word" and produces a meaningless hit. An entry that contains regex symbols, such as "C++", is not searched as the literal text. A paragraph with a long run of katakana can make the search very slow. Blank lines should be ignored, entries should be matched exactly as written, and long paragraphs should finish promptly.

CreateTrademarkList reads every line of each enabled dictionary, trims it and removes duplicates, but it keeps empty strings. A blank line therefore survives as a word, and a pattern built from an empty word probably matches nearly every paragraph. I filter out empty strings after trimming, so whitespace-only lines go too. The pattern builder pastes the word into the regex unescaped, so "C++" becomes a nested quantifier rather than literal text. It probably throws or matches the wrong thing. Regex.Escape fixes this without touching the character-class prefix and suffix that are built around the word. The prefix is a starred group of the same script class as the word. That makes the engine consume an unbounded run of same-script characters before each attempt at the word. With the trailing group also starred, a long katakana paragraph probably causes heavy backtracking. Making the prefix optional (at most one character) keeps the "word touches adjacent same-script text" behaviour I need. The suffix stays as it is.

The test should load a dictionary containing "ソニー", an empty line and "C++". It should add a paragraph that has "C++" followed by a long katakana run and run the search with a timeout. It should then assert that exactly two results come back, in order, and that "C++" is reported only for paragraph 3.